The property view and many other UI source files carry `using` directives for namespaces they never use, and some of those namespaces appear to be going away or moving. This clutters the files and can break compilation or cause ambiguous type names. Each file should import only what it needs, keep compiling, and behave exactly as it does now.

This file imports a long list of namespaces that nothing in it seems to use: Core.Download, Core.Globalization, Core.Hooks, Core.Registry, the search and toolkit utility namespaces, UI.Focus and the MenuToolStrip namespace. The one real tie to Focus is the F1 handler. It calls Melmedex.UI.Focus.Help.ShowSidebarHelp with "wb2sb_properties" and returns true so the request counts as handled. The cleanup is to drop the dead imports and point that call at Melmedex.UI.Help.ShowSidebarHelp, which is probably where the helper now lives. The arguments and the true return stay exactly as they are, so F1 behaves the same.

The other files get the same pruning. Dropping broad imports can leave some names ambiguous or unresolved, such as Palette, EventArgs, DataObject and the Sorter members. For those I add an explicit alias, a `using static`, or a fully qualified name rather than keeping a wide import just for one type. Because the change is meant to alter no behaviour, the real test is a clean build with no new ambiguity errors. It is worth one check that F1 in the property view still opens the properties sidebar help.